The remaining behaviour tests for the main window need to live in a second file alongside the existing test class. Today the class can only sit in one file, and its cleanup can crash when the device process was never started or has already exited.

The test class MainFormTests is a single sealed class that implements IDisposable. I want to add a companion file covering program start, disconnecting, closing and similar cases. That file has to share the class's private helpers (F, Ui, Start, Connect, Log), so the class has to become partial in both places. That is cleaner than copying the helpers into a base class.

Some of the new tests run no device at all. The startup test drives the entry point on its own STA thread. Others may end after the device process has already quit. Dispose currently calls _dev.Kill() and _dev.Dispose() without any check. So it throws when _dev is null, and Kill probably throws once the process has exited. I'll kill only when HasExited is false and make the dispose null-conditional. File.Delete(_file) stays as it is. A test should pin down that a fixture with no running device disposes cleanly.